In the logging helpers under MedicalInsurance.Common, the temporary FileStream used when a log file doesn't exist yet is named `docile`. The name is unclear and tells a reader nothing about its purpose. It should say what it holds, so the file-creation code is easier to read and maintain. Behaviour must stay exactly the same.

Two log-writing methods in this class use the same sequence. If `path + "\\" + fileName` doesn't exist, they call `File.Create`, hold the returned FileStream in a local called `docile`, and close it straight away. Then they open a fresh FileStream in Append/Write mode and wrap it in a StreamWriter. The variable's name is unclear and does not describe its purpose, which makes a reader hesitate. I'll rename it to `logFile` in both methods, since that is what it is: the newly created log file, closed right away.

This is purely a local rename, so it can't change behaviour. It's tempting to drop the create step, because FileMode.Append creates the file anyway, or to wrap things in `using`. I'm leaving both alone to keep the change free of behavioural risk. No test is needed beyond the build still succeeding. Other places in the project probably use the same `docile` pattern and deserve a look.